The reflection helper constant in QuizTests is named Any, but it only covers non-public instance members (BindingFlags.NonPublic | BindingFlags.Instance). A reader sees "Any" and expects it to match public, static or every member, and then wonders why a lookup fails or what it covers. Give the constant a name that states what it matches, so every reflection call in the tests (field reads, OnDragDrop, GetKariKasiNoSum, the mono MessageBox text) reads correctly. The tests should behave exactly as they do today.

In QuizTests the private const Any holds BindingFlags.NonPublic | BindingFlags.Instance. Every reflection call in the file uses it. Get<T> reads private fields of frmQuestion. Drop invokes Control.OnDragDrop on a ListBox. The sum test fetches GetKariKasiNoSum. The MessageBox test reads the msgbox_text field off the mono message box form. The name claims "any member", but the flags exclude public and static members. It works only because every target happens to be a non-public instance member, and someone adding a lookup for a public or static member would be misled.

I will rename the constant to NonPublicInstance and update the four places that use it. Adding BindingFlags.Public or BindingFlags.Static to make "Any" true would be the other option the name suggests. I don't want it, because it widens the lookups. OnDragDrop or a field name could then resolve differently, and the tests would no longer show that these members are private. The rename keeps the flag value identical, so lookup results cannot change. The constant is private to the class, so nothing outside the file refers to it.

The companion clean-up in the game code renames a local in the sum method from iRetCount to iRetSum, which matches what it accumulates. It also drops a needless iRand temporary. Neither change alters behaviour, so the existing tests should pass unchanged. The GetKariKasiNoSum assertions (100 and 110000) already cover the summing method whose local is renamed, and they still hold. No new test is needed. The real check is that every reflection call still finds its member, since a wrong flag would surface as a null GetField or GetMethod result.